When the server refuses a call and returns a fault, opening a data definition's file from the select-data-definitions dialog crashes: the fault escapes the handler instead of being reported. The user should see the server's message in an error box, and the dialog should stay usable.

Right now the handler checks that obj is a SelectDataDefinitionsDialogDataDefinitionItem. It then calls CacheObject.ListFiles(item.IdDirectory.Value) with no guard. If the service answers with a System.ServiceModel.FaultException, nothing nearby catches it and it goes up out of the handler. A null result is already covered by the `ids?.Length == 1` check, but a refusal is not null: it is an exception. I'll wrap only the ListFiles call in a try and catch FaultException alone, so other failures still surface as before. On a fault I show ex.Message through NoahMessageBox with Ok and the Error icon, then return. That matches the pattern the other call sites are getting, and nothing is opened from the cache.

A wider catch would hide real bugs, so I keep it to FaultException. A test should put a refusal in place of the service, with the fault raised before any connection is made. It should then pin down that the handler returns without throwing and opens nothing.